Colours passed to AskUser or TellUser do not show up on the dialog. Callers should be able to set the form's back colour and the buttons' back and fore colours, either as three separate colours or as one array. A null entry should leave that colour at the Windows Forms default.

The form's setup code sets the active button from the focus choice. It then loops over the buttons and turns TabStop off for NoFocus. Nothing there, as far as I can tell, applies bColor, BbColor, BfColor or the colors array, so the caller's colours are probably dropped. I want one path for both calling styles. If colors is non-null it wins; otherwise I build a ValueType array from the three single values. Using boxed ValueType lets a null entry mean "leave it alone". Each entry is cast to Color only when it is non-null. The form's back colour is set once. The button colours go into the existing button loop, and the TabStop comment moves into the loop's new braces.

The test should open a dialog through the WhenOpen helper. It should collect the form's BackColor, then each button's BackColor and ForeColor. For AskUser with three colours, both buttons should carry the given colours. For TellUser with an array whose first entry is null, the form should keep Control.DefaultBackColor while its button is still coloured.